The per-host traffic report has several problems. Hosts that are discovered after capture starts always get 60-minute bins, whatever bin time the capture was configured with. The detail report's header line has no Protocol column, so every column after DstName is misaligned with the row data, which does include the protocol. Reading the report text or the tally summary while packets are still arriving can race with a new host being added. Please make the bins honour the configured time, line up the header, and make both reads consistent under concurrent capture.

The TrafficReport constructor receives binTime, but it never keeps it. CheckNewList builds a HostTally for each newly seen host with a hard-coded 60. Hosts registered later, like a VM that shows up mid-capture, therefore ignore the configured bin size. I'll store binTime in a field and pass it to HostTally there. A test can pin this down: build the processor with a bin time of 10, register vm3 after construction, feed it one frame, then read the tally through the report and check its round count. If HostTally divides a day into bins, that count is probably 144. I need to confirm that against HostTally rather than assume it.

The header string in the constructor goes Timestamp, SrcName, DstName, SrcMac. The rows carry a protocol name between the destination name and the source MAC, as the existing report test implies with its "\tvm1\t\tUDP\t00155D000001\t" expectation. So the fix is to insert Protocol into the header at that position, not to drop it from rows. The test should assert the header prefix through Protocol and SrcMac.

ToString iterates the tallies Hashtable with no lock, and its doc comment admits it can clash with CheckNewList adding an entry. GetText returns _builtStr.ToString() unguarded while AddRecord may be appending to it. I'll wrap both reads in _roundsObjectLock, which the class already has, rather than adding a second lock or switching to a concurrent collection. That keeps one ordering and avoids reshaping tallies, which tests read by key. This only helps if CheckNewList and AddRecord take the same lock when they mutate. I still need to check that they do. Once ToString locks, the warning in its doc comment is stale and should go.